The marker-placement loop in ARObjects3DList is harder to read than it needs to be. It builds the position with casts that look unnecessary, and it names the marker component `msg`, which suggests a message object. Tidy it without changing any behaviour.

Right now the loop builds each marker position by casting xx, DroneSettings.arAltitude and yy to float before passing them to the Vector3 constructor. It then fetches the ARMarker3DItem component into a variable called msg and calls SetTitle on it. The casts imply these values might be doubles. If that were so, dropping the casts would not compile. I need to confirm that xx, yy and arAltitude are already float, or at least implicitly convertible to float, before I remove them. I believe they are, since the loop probably computes them as floats earlier.

The name msg is misleading, because the object is the marker item that displays the title. Renaming it to markerItem makes the SetTitle call read naturally. Both edits are local to this loop, and nothing outside it refers to the variable. No test should change. The instantiated marker's localPosition and its title text, the size-200 sequence number above the short name, must come out exactly as before.